Startup code contains two readability problems. The TLS protocol setting for .NET 4.7.1 and later is enabled through a bare numeric cast, so readers cannot tell which protocol it means. The pending critical task check stores a list in a variable whose name suggests a count. Both should read clearly without any change in behaviour.

When the installed versions include V471, the startup code ORs (SecurityProtocolType)12288 into ServicePointManager.SecurityProtocol. That value is TLS 1.3, but nothing in the line says so. Using the named enum member SecurityProtocolType.Tls13 gives the same bit and states the intent. A comment beside the cast would explain it too, but a name the compiler checks cannot drift from the value. One caveat: the member exists only in newer framework reference assemblies, so I still need to confirm the project targets one that defines it. Otherwise the build fails and the cast has to stay. The surrounding V471 check stays as it is.

Later, criticalTaskCount holds the list from ListPendingCriticalTasks().ToList(). It is used with Any() and Select, never as a number, so criticalTasks fits it better. The rename is local: the condition, the !ObjectAccess.Embedded guard, the message box and the false return are unchanged. Neither edit changes behaviour, so the existing startup tests should still pass without changes.